When I switch to a company that has no costing year, the session screen misbehaves. The refusal message appears, but reloading the list still runs the session query rather than simply showing an empty list. Worse, if I opened a session of another company first, say DE01, then switch to DE02 and create a new session, the form can keep DE01's years, and the new DE02 session may be saved under a year that isn't DE02's. A company without a costing year should show an empty list, and its new sessions should not be stored.

The detail side loads years only when mFromYears is null or empty. Once the list of years has been filled for DE01, it is never reloaded after a company change. So a new session in DE02 picks up DE01's years and can be saved with one of them. The fix is to call LoadYears every time a session is shown. That way the years always belong to the current company, and a company without one stops at its own message. I considered clearing mFromYears when the company changes, but reloading each time is simpler and doesn't depend on the change event firing in the right order. The save path then has to refuse a session that has no year. The expected text for that is "The session needs a costing year."

On the list side, GetCallback always goes to FormulaSession.GetFormulaSessions(GetFilter()), even when mFromYears is empty. For a company with no year that filter means nothing useful. I will return an already finished, empty FormulaSessionCallback instead, so the list simply shows empty and the query isn't run. Whether the old path also raised a message needs a look, but the test should pin down that a reload adds no message.

For tests, I will pull the company switch into a SwitchTo helper, because two tests now need it. The existing refusal test gains a reload check: RunAction("ReloadAction") succeeds, the message count stays the same, and mSessionListState.Get_mBos() is empty. A new test opens FS-MAR in DE01, goes back, and switches to DE02. It then creates "FS-X" and saves. It expects the year message, and expects ObjectStore to hold no FormulaSession for CO-DE02.